An inpatient admission whose current department (DQKS00) is null cannot be loaded. Both the full load by in-hospital id and the basic-info overload fail instead of returning the patient. Such records should load with no department: id 0 and an empty name.

In GetInpatientByInHospitalId, a null DQKS00 already becomes CurrentDeptId 0. A second query then looks up the department name by that id and reads Rows[0] unconditionally. No department row matches 0, so the read throws, and the catch logs the exception and rethrows it. GetInpatientBasicInfoOverLoad fails earlier, because it calls Convert.ToInt32 on DQKS00 with no DBNull check. I'll guard the name lookup so an empty result gives "", the same as a missing name in the other loads. The overload gets the same DBNull-to-0 check the main load uses. I'm not changing the SQL to join the department in, and I'm not skipping the query when the id is 0. Checking the row count also covers a nonzero id with no matching department.

The new test seeds patient 70 and nulls DQKS00. It then asserts that the name still loads, CurrentDeptId is 0 and CurrentDeptName is "". It also asserts that the overload returns 0 instead of throwing.